The inventory test checks the shared stack counts and the description label, but it never checks the control that picks how many items to use. Add coverage that its plus button raises the count up to the selected stack's size and then stops.

The test clicks slot 2 and checks that the description label shows "Shared: 2", so the selected stack holds two potions. Nothing then looks at the count-to-use control, so a bug that lets the number go past the stack, or that never lets it rise, would slip through. Testing it at this point works well: a stack of two is selected, so it is easy to check both moving to the limit and being stopped there.

I'll click PlusButton under NumberAdjustment and assert the click reports success. Then I'll check that ItemNumberLabel reads "2", and that a second click returns false. This probably relies on Player.Click returning false when the button is disabled or non-interactable, which I still need to confirm. The count probably starts at 1, but that is inferred, since I only assert the value after the first click. The existing page-count assertion and the later page unlock stay as they are.